The local variable that holds the ERP label column mapping in the file-scanning routine is called KVList. The name says nothing about what the list holds, so the later loop that fills LabelDataList is hard to follow. It should have a descriptive name, and behaviour must not change.

The routine reads its ERP column indexes from Setting: product, package and count. Next to them it reads the label mapping via Setting.GetERPLabelMappingList() into a List<KeyValuePair<string, int>> named KVList. Every other local here is named for its meaning, like ERPProductIndex and ERPPackageIndex, but KVList only names its type. Where it is used, in the loop that checks each pair's Value against items.Length and fills LabelDataList, a reader has to scroll back to learn what the pairs are. I'll rename it to labelMappingList, which matches the getter it comes from.

This is a pure rename of a local, so the only other spot to touch is the foreach over it. Nothing outside the method can see the variable. The bounds check, the null-LabelDataList rule and the exception handling all stay as they are. No new test is needed. Existing scan tests, if there are any, should still pass, since the records and label data produced must be the same as before.